The VB conversion of type references and expressions breaks in several cases. When referenced types have indexers whose return types point back at each other, building the type profile recurses without end and crashes. A single-argument call through an interface reference is not wrapped in a cast when commas appear elsewhere on the same line. On lines with more than one '+', string concatenation marking and ToString insertion pick up the wrong operator and then work on stale positions. All of these should produce correct output without crashing, because lines like these are common in real source.

In Initialize_Element_Type_Info, the indexer branch builds a nested Type_Reference_Conversion for the indexer's return type. The only guard against recursion is the static bool _creatingIndexerTypeInfo. It is set only when the indexer type's simple name matches TypeName, either equal or as a dotted suffix. That covers a type whose indexer returns itself. It does not cover A whose indexer returns B while B's indexer returns A. Neither step sets the flag, so construction probably runs until the stack overflows.

I want to track every type name whose indexer info is being built at that moment, using a static HashSet<string>. The branch is skipped when TypeName is already in the set. The name goes in inside the try and comes out in the finally, next to the reset of the bool. An exception then cannot leave a stale entry that suppresses indexer info for that type later. I am keeping the existing bool rather than replacing it. The self-reference case still works through it, and the set adds cycle protection on top without changing behaviour for non-cyclic types. Like the bool, the set is static and not thread-aware, which matches the current design.

In Convert_Interface_Reference, the test for a single argument calls Text_Helper.Split_At on the whole line. Any comma anywhere, such as in an outer call or another argument, makes the count larger than one, and the DirectCast wrap is skipped. The test is meant to ask whether the parenthesized contents after openParen hold exactly one argument. So the split should run on Bracket_Helper.Get_Parenthesized_Contents(line, openParen), the same string already checked for being non-empty.

Mark_String_Concatenation and Add_ToString_For_Concatenation both reset operatorEnd with line.IndexOf('+') after inserting a space. That finds the first '+' in the whole line, and the existing comment says so. On a line like "a + b + c" it points back at an earlier operator, so Get_Following_Operand inspects the wrong operand. Both should search from end, which is the position this step is working on. Mark_String_Concatenation has a second problem. After String_Helper.Replace_Range swaps the single '+' at plusIndex for TempAdditionMarker, the line grows by the marker's length minus one. start and end are not adjusted, so the caller's later scanning probably lands inside the marker or on the wrong text. I shift both by TempAdditionMarker.Length - 1. That assumes the replaced '+' sits before both positions. I should confirm this against how the callers use start and end. The ToString variant does no such replacement in the code I am changing, so it needs only the IndexOf fix.

Edge cases. In the cycle fix, the type that closes the cycle simply gets no _indexerTypeInfo. Downstream code probably already copes with a null value, but that needs a look. In the argument check, commas nested inside the argument are handled by Split_At's own bracket handling, as before. In the IndexOf change, searching from end relies on end pointing at or before the operator of interest.

Tests should cover three things. First, two types whose indexers return each other convert without overflow, and a self-indexing type behaves as before. Second, an interface-typed argument in a single-argument call gets the cast even with other commas on the line, and a two-argument call does not. Third, a line with several concatenations converts each '+' correctly, with marker placement and positions checked after the first replacement.